Range plots break on degenerate data. If every sample falls at one time, or all values are equal, the world width or height is zero and the scale becomes infinite. A calculated series with a single point cannot be drawn as a line either. Each range sample should also carry its observed-minus-calculated offset, so that later code has the residual without working it out again.

Right now the scaling code sets scalex to bounds.Width / w and scaley to bounds.Height / h with no check. The existing comment admits that a zero world width or height, such as all samples at one time, divides by zero and gives an infinite scale. Separately, the plot routine calls g.DrawLines for the calculation plot type without looking at the array length, and the comment there notes that DrawLines needs at least two points. So a calculated series with one point, or none, probably fails at the draw call. I will fall back to a scale of 1.0 when w or h is zero, rather than padding the world bounds. Padding would change the world rectangle that other code may rely on. For calculations I will skip the line when pts.Length is not greater than 1. The cross drawing for other plot types stays as it is. I will update the comment to match.

In the range sample constructor I set range_off to obs minus calc next to range_obs and range_calc. I still need to check that the range_off field is declared and not computed somewhere else as well. Tests should cover these cases. A single-time dataset should give a finite scalex of 1. Drawing a one-point calculation should not throw. range_off should equal obs minus calc, including when that value is negative.